The SDK data-contract classes in the integration area, such as the Perceptive Content cancel-checkout input and the RagAI search, filter and settings types, refer to their core counterparts through a short `Core.` prefix and take their contract namespace from a shared constant. Those references probably no longer resolve reliably and may bind to the wrong namespace or to nothing. Each class should name its DalsaTix.Core.Model counterpart unambiguously and keep publishing the same data-contract namespace, so that builds succeed and serialized messages stay compatible.

Right now `CancelCheckoutDocumentInput` declares `ICoreModelConvertible<Core.Integration.PerceptiveContent.CancelCheckoutDocumentInput>`, builds its core object with `new Core.Integration...` inside `ConvertToCoreModel`, and takes the same type in `ConvertFromCoreModel`. Its `DataContract` attribute gets its namespace from `Constants.SDK_SERVICE_Namespace`. A bare `Core.` is resolved relative to the enclosing `Agility.Sdk.Model.Integration.PerceptiveContent` namespace and whatever usings are in scope. I think that lookup is fragile: any namespace segment or type called `Core` nearer in scope would capture it. The `Constants` lookup has the same weakness, since it depends on which `Constants` class is visible.

I plan to write the full `DalsaTix.Core.Model.Integration.PerceptiveContent` path at all four places: the interface argument, the return type and constructor call in `ConvertToCoreModel`, and the parameter of `ConvertFromCoreModel`. I will also replace the constant with the SDK service namespace URI written out as a string literal. Adding a using alias or fixing the constant's visibility would also work, but every file would still need its own alias, and an alias can break again the same way. The fully qualified path does not depend on anything else in scope. Before I commit to the literal, I should check that it matches the constant's current value exactly. If it differs at all, the contract namespace changes and existing clients will stop deserializing.

The conversion logic stays as it is. Only `DocumentId` is copied, with no emptiness check, and `ArgumentValidator.ValidateForNotNull` still rejects a null source. The same treatment applies to the RagAI types and probably to others, including enum casts such as `IndexFieldOperatorType`. A test should round-trip each type through both conversions and assert that the serialized contract namespace is unchanged.